The settings class and the code around it carry misspelled or misleading names. The public property that returns the settings file path is spelled "Filname". The ExePropertys constructor parameter is "_AssigmentPoti". Local variables holding a deserialized settings object or a list of dragged program names are called "retFlag" or "arrayTemp". The private lookup that finds a program entry by name is called "FindPotibyName". These names make the code harder to read and search. They should be corrected without changing behaviour or the saved file format.

The public property Filname only returns the private readonly filename, which points at settings.xml next to the executable. The class comment explains that XmlSerializer does not write a getter-only property or a private field. So renaming the property to Filename leaves settings.xml unchanged, and existing files still load. Several other names mislead. In SettingLoad the deserialized ClassSetting is called retFlag, although it is not a flag. Calling it loaded describes what it is, and the fields are still copied one by one from it. The private FindPotibyName returns an ExePropertys matched by program name, never null, so FindExeByName fits better. Its callers in this class have to be renamed with it.

The rename of Filname breaks every caller, and the tests use it heavily through File.Delete, File.Exists and File.WriteAllText on the settings path. All of them need updating at once. In the form code I also rename the drag payload list from retFlag to names, and arrayTemp in the drop handler to names. The ExePropertys constructor parameter _AssigmentPoti gets the same spelling fix, which only matters to callers using named arguments, so those may still need a look. The existing settings round-trip test should keep passing unchanged apart from the property name. That confirms COMport, Poticount and the assignments survive save and load, and that an empty file still makes SettingLoad return false.